Two UI tests are unreliable because they check randomly animated things with a single sample. The music test judges the volume-bar animation by one bar only. A bar that is moving can happen to sit at its rest height, so the test can fail when nothing is wrong, and it says nothing about the other bars. The auto-route test looks at the robot icon once, after a long wait, and expects it to be away from the origin, which a random route need not guarantee. Both tests should check the intended behaviour in a way that does not depend on luck.

The music test, MusicPlaysPausesTurnsPicksAndSetsTheVolume, builds a script that waits 0.1 seconds and then shows "Music screen/music valume effect 01", five times over. It does this while music plays, once after a pause, and five times again after play resumes. It then asserts on App.Shown for occurrences 0 to 4, 5, and 6 to 10. While playing, at least one sample must lack "(80.0, 99.0". While paused, the sample must contain it. The resumed samples are checked the same way as the first five. So the whole animation is judged through one bar whose movement is random.

The weakness is that one bar gives little signal. "Rests when paused" is checked for only one of the bars, and "runs while playing" depends on that one bar leaving its rest spot in one of five frames. I want to cover effect 01, 02 and 03 at every sample point. I'll keep the list of three show commands in a local constant, Bars. Each sample round then becomes a wait followed by those three shows, and the paused check uses the same three.

With three bars per round, counting App.Shown indexes per name gets awkward. It is simpler to pull every output line that starts with "Music screen/music valume effect", keep the text from "position" onward, and index the flat sequence. The order is then fifteen playing samples, three paused samples, then fifteen more playing samples. I'll assert that some line in the first fifteen does not start with "position (80.0,", that all three paused lines do, and that some line after the first eighteen does not. I'm matching only the x coordinate. The old check included 99.0, which is probably the rest y of effect 01 alone, and the other bars likely rest at different heights. Whether they share x 80.0 still needs a look in the scene. The music-event and robot-code assertions in this test stay as they are.

The auto-route test, AutoRouteMovesTheRobotIconAtRandom, shows the robot icon 2.5 seconds after entering screen 1. It shows it again after a further 8 seconds and asserts that the second sample is not at the zero position and angles. With a random route, the icon may well be back at the origin, or between tweens at a resting point, at that exact moment. A single sample can therefore fail without any real fault.

For that test I'll sample the icon sixteen times, every 0.5 seconds, using the same Enumerable.Repeat pattern. Instead of comparing positions, I'll require that at least one of occurrences 1 to 16 ends with "scripts iTween". That means an iTween component is on the icon, which is a direct sign that auto-route is moving it, whatever its coordinates. This only works if App.Shown puts the script list at the end of the line. I'll confirm that against the show output format, and check that iTween attaches to the icon itself and not to a parent. The first-sample origin assertion and the robot move assertions stay unchanged.

The two tests should now pin down the same facts with less luck involved: the bars move during play, all of them rest at the pause, they move again on resume, and the robot icon is actively tweened at some point during auto-route. The route still leaves a small chance that no sample lands mid-tween. Sixteen samples across eight seconds should make that rare. The total wait after the first sample stays at eight seconds, so the timing before BackMenu does not change.